The New Project wizard code has two different things both called ProjectWizardBase. One is the generic, COM-facing entry point that Visual Studio starts from a project template. The other is the non-generic base that actually creates projects and sets up their MSBuild or Makefile configurations. This makes the code hard to read and easy to wire up wrongly. The VS-facing entry point should get its own clear name. The registered wizards must keep working from existing templates, with the same class names, GUIDs and settings types.

In the VSPackage namespace, seven COM-visible wizard classes derive from the generic ProjectWizardBase<T>, each with a fixed Guid and an empty public constructor: CustomProjectWizard, EmbeddedProjectWizard, LinuxProjectWizard, WindowsProjectWizard, ESPIDFProjectWizard, ArduinoProjectWizard and MbedProjectWizard. A separate non-generic ProjectWizardBase is now the abstract base that creates the project and its configurations. It owns BuildRequest, MSBuildTemplateSettings and the callback delegates, and its members are being renamed to readable names such as CreateMSBuildProject, CreateMakeProject and OnConfigurationCreated. The Linux wizard in that layer is also named LinuxProjectWizard and derives from the non-generic base. So a reader meets the same base name in two unrelated roles, and the same wizard name in two namespaces.

I am renaming the generic entry-point base to SolutionWizard<T>, because what it does is drive the template-launched solution wizard, not build a project's configurations. I could instead rename the non-generic class, but its name is now the one referenced by the project-creation code, like ProjectWizardBase.BuildRequest and ProjectWizardBase.MakeCallback. Keeping it avoids churn across every wizard that generates projects. I will leave the seven subclasses untouched apart from their base type. Their class names, Guid attributes, ComVisible and public parameterless constructors are what Visual Studio and the templates bind to, so they must not move.

The generic base itself has to be renamed wherever it is declared, and any other references to ProjectWizardBase<...> need a look so that none still point at the old generic name. A test should check that each of the seven types still carries the same GUID and is COM-visible. It should also check that each still derives from the generic base with the same type argument, for example EmbeddedProjectSettings for EmbeddedProjectWizard and the custom wizard impl type for CustomProjectWizard.